The auto-update class has two problems. When an update request fails, the log message always names a fixed placeholder storage address, whatever bucket or file was actually requested, so the logs can't be used to see what failed. Also, the step that launches the updater builds its path with a hard-coded Windows backslash. On non-Windows hosts the updater extracted into the update folder is never found or started. Failure logs should name the real configured bucket and file. Launching the updater should work on every operating system the app runs on.

Right now two methods in BLLGerenciarAtualizacaoAutomatica log "Error in Execute Request" followed by a fixed placeholder storage address for update_configuration.json. One fires when the response is empty and the other when the response isn't successful. The first is in a method that has a fileName, so the logged address can be wrong twice: wrong bucket and wrong file. I'll build both messages from BLLGlobal.Instance.UrlBucket. The first appends fileName and the second appends update_configuration.json. That way the log matches the request. I'm probably assuming UrlBucket already ends with a separator, since the request is likely built the same way. That's worth a quick look so the log doesn't glue the two parts together.

The launcher sets processInfo.FileName to BaseDirectory plus "atualizacao\\appAtualizacao.exe". On Linux the backslash is an ordinary filename character, so Process.Start looks for a file that doesn't exist. I'll use Path.Combine with "atualizacao" and "appAtualizacao.exe" as separate parts. That gives the native separator and still works if BaseDirectory has a trailing slash. The "runas" verb is already gated by OperatingSystem.IsWindows(), so I'm leaving that branch alone. UseShellExecute stays true.

The test should drive the real flow. It should ship appAtualizacao.exe inside the update zip with Unix executable bits set in ExternalAttributes, so extraction produces a runnable script. Then it calls AtualizarProgramaLocal and waits for the marker file the script touches. Whether the executable bits survive extraction depends on the extraction code. Writing the updater by hand with SetUnixFileMode doesn't exercise that, and doesn't prove the launch path is built correctly. The manual cleanup of the updater file also goes away. The test's existing check for the zip using a backslash path probably needs a look later too.